The generated FlexRay classes do not agree on how they name the conversion type in their metadata attributes. This file uses `String`, `ui4` and `System_Boolean`, while sibling generated files use other spellings such as `xs_string` and `xs_boolean`. Because of this the project does not build cleanly against the runtime library's `ConversionType` naming. I want every generated class, this one included, to use that single naming so the code compiles again. Each attribute's meaning must stay exactly as it is: patterns, length limits, ranges and defaults, so that validation and serialization behave as before.

Each property in this class carries a LiquidTechnologies runtime attribute: AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimMndAttribute or ElementInfoSeqPrimOptAttribute. Each attribute tells the runtime the XML name, the namespace, a `Conversions.ConversionType`, a whitespace rule and the restriction facets. The string properties (ID, OID, SHORT_NAME, VENDOR_NAME, CHIP_NAME, TRANSCEIVER) pass `ConversionType.String`. The unsigned properties LISTEN_TIMEOUT and MICRO_PER_CYCLE pass `ConversionType.ui4`. The booleans ALLOW_HALT_DUE_TO_CLOCK and SINGLE_SLOT_ENABLED pass `ConversionType.System_Boolean`.

The cause is a naming mismatch, not a logic bug. Across the generated sources the same conversion is spelled in several ways. This file uses `String`, `ui4` and `System_Boolean`. Another file uses `xs_string` and `xs_boolean`. A third writes the whitespace rule as `WhitespaceCollapse`/`WhitespacePreserve` where others use `Collapse`/`Preserve`. The attribute constructors take the real enum type, so only one spelling can resolve. The naming the project is settling on is `type_string`, `type_unsignedInt` and `type_boolean`, and I am bringing this file in line with it. The XSD unsignedInt maps naturally to `type_unsignedInt`, which matches the `uint` and `System.Nullable<uint>` property types here.

I could instead add alias members to the enum so that every old spelling keeps working. That would leave three names for each conversion and make metadata harder to compare across files. It would also put the runtime's surface at risk for a problem that is really in the generated code. Renaming at the use sites keeps one vocabulary. It also means a missed spot fails at compile time instead of hiding.

The key constraint is to touch only the enum member in each attribute. Every other argument must stay as it is:
- OID and SHORT_NAME keep the `[a-zA-Z0-9_]+` pattern and the 128 maximum length.
- The three fbx text elements keep their 255 maximum.
- LISTEN_TIMEOUT keeps its bounds "1284" and "1283846".
- MICRO_PER_CYCLE keeps "640", "640000" and the default "6400".
- SINGLE_SLOT_ENABLED keeps its default "false".
- ID and the numeric and boolean elements keep Collapse, and the string elements that use Preserve keep it.

This file already uses `WhitespaceRule.Collapse` and `Preserve`, so its whitespace arguments need no change. The optional flag `true` and the namespaces also stay. The property types and the accessor bodies are not part of this work.

The other generated files need the same treatment. The `fx` classes move from `xs_string`/`xs_boolean` and from `String` to `type_string`/`type_boolean`. The constructor defaults that call `Conversions.ui8FromString`, `ui1FromString` and so on switch to `WhitespaceRule.Collapse`/`Preserve`. After that I should search the whole project for any remaining `ConversionType.` members other than the `type_` ones. There are probably more occurrences in files I have not opened yet, such as other integer widths or floats, and each needs its matching `type_` name. I should check those names against the runtime instead of guessing.

A test should first pin down that the solution builds. Beyond that, it should use reflection over these attributes to assert that each property's conversion type matches its CLR type: string, unsignedInt for the `uint` properties, boolean for the `bool` ones. A round-trip test should load and save a sample FlexRay document and confirm the values come back unchanged. It should also confirm that the facets still apply: a LISTEN_TIMEOUT of 1000 is rejected as below the lower bound, MICRO_PER_CYCLE defaults to 6400, and an absent SINGLE_SLOT_ENABLED reads as its default of false when serialized with defaults.